On a machine with a comma as decimal separator (for example Italian locale), converting a G3dPunto to text and parsing it back does not give the same point. Text round-tripping of points should work the same regardless of the user's regional settings.

Today G3dPunto.ToString formats each coordinate with the current culture and joins them with commas, while Parse hands the string to Util.ParseTernaDouble splitting on ",". Under it-IT, 1.5 becomes "1,5", so the output has extra commas and the split no longer yields three clean coordinates. The decimal separator collides with the field separator. I could switch the field separator to something like a semicolon, but that changes the text format everyone already relies on; pinning both sides to CultureInfo.InvariantCulture keeps the comma-separated layout and removes the ambiguity.

So ToString formats with the invariant culture, and Parse calls the ParseTernaDouble overload taking NumberStyles.Float and an IFormatProvider, which probably needs checking that it exists and handles negatives and exponents as expected. The formatted ToString(format, provider) stays as it is. The test should set it-IT on the current thread, round-trip a point with fractional and negative coordinates like (1.5, -2.25, 3), and restore the culture in a finally block.